The shared helper class in Janus.Windows.GridEX.Internal goes by the name JNSBA. That name says nothing about what the class holds: value comparison, null/DBNull checks, string conversion, parent lookup, focus, mouse capture and current-culture access. Anyone reading the edit controls or the grouping and sorting code has to go look it up to follow a call. The helper should have a name that describes it as general grid utilities, and every call site should use that name. Behaviour must not change.

In this edit control, every shared operation goes through JNSBA. The Value setter compares the incoming value against currentValue with JNSBA.CompareValues(value, currentValue, null, true). RefreshText falls back to JNSBA.ToStringOrEmpty when IFormattable formatting throws. IsInsideHost walks up the tree with JNSBA.GetParent looking for an EditControlHost. The text-change path uses the fully qualified Janus.Windows.GridEX.Internal.JNSBA.CompareValues. The methods are fine. The problem is only that JNSBA is opaque.

I'm renaming the class itself to GridUtilities and keeping every method name and signature. I could add a well-named wrapper or alias and leave JNSBA in place. That would leave two names for one thing, and the old one would keep spreading. A straight rename is mechanical and the compiler checks it. Every reference has to move together. That includes this file, the dropdown combo (SetCapture, FocusControl, ToStringOrEmpty), the masked edit's use of GetCurrentCulture and GetParent, the sorted list's InsertSorted and CompareValues, the group-caption code and its comment, CalendarEditor, and probably other files I still need to grep. The fully qualified reference in this file must change as well as the short ones, or the build breaks there.

No logic changes. CompareValues keeps the same arguments, including the null comparer and the descending flag, so ordering and change detection stay the same. A test needs nothing new beyond a clean build. The existing behaviour tests for value-change events, text formatting fallback and group captions should still pass unchanged, and a final search should find no remaining JNSBA identifiers.